Guest checkouts, meaning Shopify orders placed with no customer attached, have no test in the order request factory's test suite. We want it pinned down that such an order still becomes an ERP order request without a customer id or email, and that the shipping/billing address is kept. The order must import, not be dropped.

The factory tests build a request from a ShopOrder JSON fixture that always carries a customer object with an id and a default email address. Nothing exercises the case where Shopify sends no customer at all, which is what a guest checkout looks like. If CreateOrderRequest dereferences order.Customer without care, a guest order would fail. Even if it does not fail, the result has never been checked. I'd rather prove the behaviour than assume it.

The cheapest way is to reuse the existing fixture and strip the customer line with a string Replace, as the refusal test already does for the total. That keeps the rest of the order identical. I first assert that order.Customer really is null, so a fixture edit that quietly stops matching can't make the test pass for the wrong reason. Then I check three things: CustomerId and Email are null, and the address still carries last name, street, postal code and city ("Lovelace", "Hauptstr. 1", "10115", "Berlin") taken from the order. Whether the factory itself needs a null guard still needs a look if this fails.